The message box always draws the A "OK" and B "Cancel" button prompts under its text, even when the message is only informational and offers no choice. The result is a prompt that suggests a confirm/cancel decision that doesn't exist. The buttons should appear only when the message actually asks the player to confirm or cancel.

Right now Draw writes the message text and then, every time, draws the AButton and BButton textures with their "OK" and "Cancel" labels. These are placed at offsets from textPosition plus a quarter of textSize.X and the full textSize.Y, and the code never checks what kind of message it is. The box already tracks whether it is a confirm/cancel message in bConfirmCancelMessage, so the simplest fix is to wrap those four draw calls in a check of that flag. I keep the offsets as they are. The message text still draws unconditionally, and End is still called after the block, so the sprite batch stays balanced either way.

An alternative is a separate informational screen class. That would duplicate the background and text layout for no gain when the flag already exists. I should check that input handling agrees with this. Probably it should still let A or B dismiss a plain message even though no prompt is drawn. A test should show that a message built as confirm/cancel draws both buttons and labels, and that one built without it draws only the text.